Several methods in LexEvaluator, and the evaluate method in ExpressionEvaluator, assign a result to a local variable only to return it on the next line. This adds noise without meaning. Return the values directly so the evaluation code reads more plainly, with behavior unchanged.

Several methods follow the same pattern. The path lookup stores valueManager.GetByPath(path) in valueVariable and then returns it. The reflective call stores method.Invoke(instance, arr) in result, and ScriptFunction does the same with _script.Execute(functionName, args). In the other file, ExpressionEvaluator keeps the processor's output in res before returning it. None of these locals is read again, logged or checked, so returning the expressions directly is equivalent.

I am leaving the locals that do work. path, method and args are each used in the following expression, and args is a deferred Select. Inlining it could look tempting, but its comment about lazy evaluation belongs on that variable, so I keep it. I also keep the existing comments next to the returns, because they still describe what the returns do. No other code should need to change. The existing evaluator tests should pass unchanged, covering path lookup, method invocation such as Substring(0, 2), script functions and the customManager override.